The accessory shop button script's class name looks like "acc_but_scr", but some of its letters are not plain ASCII. Typing the name by hand does not resolve, and text search for it finds nothing. Every caller has to copy and paste the odd spelling, and that includes the gear tests and the scene builder. The class should be named in plain ASCII as acc_but_scr so it can be typed, searched and referenced normally. Its behaviour should stay exactly as it is.

Right now the button MonoBehaviour and its static acc_button list are declared under a name whose "сс" characters are lookalikes of Latin "cc" rather than the real thing. Everything that touches it carries that exact spelling: the GetComponent calls and foreach loops in acc_init_scr, the refresh loops in acc_equip_b, the Add call in the Scenes builder, and the GearTests assertions. That spelling looks identical to acc_but_scr on screen, so anyone typing the name gets a compile error that is hard to explain.

I'm going to rename the type itself to the ASCII spelling rather than add an ASCII alias or wrapper. A second name would leave the confusing one in place and split usages between the two. A MonoBehaviour's file name has to match its class name for Unity to attach it, so the script file moves along with the rename. Its .meta file should probably travel with it so that existing scene references through the script GUID stay intact, and that still needs a look. Members such as acc_button, but_number, buy_b and equip_b are untouched. So are the "acc_Button" GameObject name used in Obj lookups and the Update_Info logic. This is a pure identifier change.

Every reference has to switch in the same change, or the build breaks. That means acc_init_scr (Instantiate setup, Update_Button, Change_Position, BUY_YES, BUY_NO), acc_equip_b, Scenes, and the tests. The existing GearTests already cover the behaviour. The Change_Position check should still yield button numbers 6 through 11, and the PRESS_BUTTON, BUY and EQUIP assertions on buy_b and equip_b should pass unchanged against acc_but_scr.